The sequence-mapping grid in the HL7 connector form has several usability problems. Picking a sequence or an internal field from the popup does not finish the edit: the value stays pending in the cell editor instead of reaching the row. The Internal Field column is too narrow to read the descriptive field names it shows. The "Cross References..." button sits at the bottom, where it is easy to overlook. Picking should commit at once, internal field names should be readable, and the button should be easy to find.

Right now `Pick` is static. It sets `popup.OwnerEdit.EditValue` and closes the popup, but the grid's active editor stays open. The picked value therefore sits in the in-place editor until the user moves focus. If the user then presses "Cross References..." or OK, `grvMain.GetFocusedRow()` and the bound `_mappings` may probably not hold the new value yet. I want `Pick` to call `grvMain.CloseEditor()` after closing the popup so the value posts to the row straight away. That needs access to the form's grid view, so `Pick` can no longer be static. Passing the view in as a parameter would also work, but both callers are lambdas in the same form, so an instance method is simpler.

The Internal Field column shows the `ToString()` of the matching `FieldID` through `CustomColumnDisplayText`. Those names are long, and at the default width they get cut off. I'll keep the column reference the code returns from `AddVisible` and give it a width of 220, setting `ColumnEdit` on the same reference. The cross-references button moves from `DockStyle.Bottom` to `DockStyle.Top`.

Elsewhere, the cross-reference entity columns become `NVarChar(MAX)`, which probably needs a look at schema creation or migration. A test should pick a field and then check that the focused `HL7SegmentSequenceMapping` already carries the new `InternalFieldID`, with no further focus change needed. It should do the same for `Sequence`.